Across the sketch tool plugins, many small methods assign a value to a temporary local (result, returnResult, cursorId and similar) and then immediately return it. This adds noise and makes simple accessors harder to read. We want these methods to return their value directly, with identical behaviour, so the sketch plugin code reads more cleanly and consistently.

In this plugin, reInitialize stores true in a local bool and returns it. inferRelations copies pickPoint into a local before returning it. getDefaultCursorID evaluates the isDisplay() conditional into a string before returning it, and createCrossHair holds the HotSpotXYZ from getListener().newHotSpotXYZ(null, refPoint.getPoint()) in a local. None of these locals is read again or used for anything else, so each can become a direct return of the same expression. The other sketch plugins follow the same pattern and need the same cleanup so the codebase stays uniform.

This is purely mechanical, so I keep every expression exactly as it is. I do not flip the ternary in getDefaultCursorID to match the negated form used in sibling plugins. I keep the null first argument to newHotSpotXYZ. I leave the JavaFlags attributes and signatures untouched. Evaluation order and side effects cannot change, because each expression is still evaluated once, right before the return. No new test is needed. Existing behaviour should still hold: reInitialize returns true, inferRelations returns its input unchanged, and the cursor IDs are CIRCULARARC_CURSOR or CONSTRUCTION_CIRCULARARC_CURSOR depending on isDisplay().